Several scripts have small syntax oddities left over: stray double semicolons after calls in infoBarAnimator's editor-panel toggling, and elsewhere awkward forms such as splitting on `" "[0]` or wrapping plain string literals in parentheses. The cleanup should leave behaviour unchanged and make the code easier to read.

In infoBarAnimator, the block that hides every editor panel and then shows only those whose text arrays are non-empty ends several statements with `;;`. Affected are the `SetActive(false)` on editTekst's parent, the false and true calls on editSaveBut, and the `SetActive(true)` on editTekst's parent when `tekstai.Length>0`. The extra semicolon is an empty statement, so it is harmless, but it is noise and looks like a typo. I'll drop the second semicolon and change nothing else. The visibility logic, the `UpdateEdtiText()` call and the conditions stay exactly as they are.

The same kind of cleanup applies to a few other scripts. `Split(" "[0])` becomes `Split(' ')`, `"\n"[0]` becomes `'\n'`, the doubled semicolon after the Mathf.Round money line goes, and the redundant parentheses around zinute's literals go. Each of these is equivalent to what it replaces. A quick check that everything still compiles and the panels toggle as before is enough; there is no new behaviour to test.